When I edit an existing monitor-to-cell mapping and save without touching the monitor, its VxMonitorName gets replaced by the bare monitor number (e.g. "Wall 5" becomes "5"). Saving an unchanged mapping should preserve the existing monitor name.

In AddOrEditMonitorToCellWindowViewModel's save path, if a SelectedMonitor is chosen, VxMonitor and VxMonitorName come from it. Otherwise the plain else branch always assigns VxMonitor = SelectedMonitorNumber and VxMonitorName = SelectedMonitorNumber.ToString(). When editing, SelectedMonitorNumber is seeded from the model's VxMonitor, so saving without changes still falls into that branch and overwrites a real name like "Wall 5" with "5".

The smallest fix is to make that branch conditional: only rewrite VxMonitor and VxMonitorName when MonitorToCell.VxMonitor differs from SelectedMonitorNumber. A user who types a different number still gets the number-as-name fallback, and the SelectedMonitor branch stays as it is. I'll update the comment to match. In the existing edit test I'll give the model VxMonitorName "Wall 5", execute SaveCommand with a TestWindow, and assert that VxMonitor is still 5 and the name is still "Wall 5".